When the stored sender-profile JSON is corrupt, the email module quietly treats it as an empty list. Saving a profile then overwrites the stored value, and every other profile is lost. A corrupt value should instead show up as a readable error, and the stored data should stay untouched.

Right now `LoadAllAsync` wraps the deserialization in a bare catch and returns `Array.Empty<EmailSenderProfile>()` on any failure. The comment says the point is to avoid breaking the module. The catch is that a save probably reads through this same loader, appends the new profile and writes the list back. A parse failure therefore turns into a full overwrite. I'll narrow the catch to `JsonException` and rethrow it as an `InvalidOperationException` that carries the parse message and the inner exception. Unrelated failures then propagate unchanged. A missing, blank or "null" value still yields an empty list. I'm not adding a repair or backup path, because failing loudly is enough to protect the data.

Callers now have to handle the throw. The profile views and the UNE-change handler in the client view should catch it and show a MessageBox. Any `ConfigureAwait(false)` before such a catch needs to go, so that the message box runs on the UI thread. The test should set the corrupt value and then check three things: `GetProfilesAsync` throws, `SaveAsync` throws, and the stored string is still exactly "[{ corrupto".